Creating a subfolder that does not exist yet, with the option to keep it, can fail while the folder tree is refreshed for the new subdirectories. The loop over the user's folder items should not break when that same folder list changes during the loop. Callers also want to convert an existing dictation without spelling out the DSS Pro mode check flag every time.

In the branch where sFirstNonExistingSubFolder is set and bKeepCreatedSubFolder is true, I take the list from UserSettController.I.getFolderItems() and loop over it with foreach to update the dir nodes. That getter probably hands back the live list the settings controller keeps. If updating a node adds, removes or replaces a folder item in that controller, the enumerator throws because the collection changed under it. I will loop over a copy made with new List<FolderItem>(...). That fixes the loop locally, without changing what getFolderItems returns for every other caller. The copy is shallow, so changes to the FolderItem objects still reach the stored ones, and that is what the loop needs. A test should create a nested path with several missing levels and the keep option on, and check that no exception occurs and that the folder list ends up correct.

In convertExistingDictation, webDriveSyncMode already has a default value but ignoreDssProModeCheckForConversion does not. I will give that flag a default of false so the common call needs only the format and the files. Existing callers keep working as they are.